The default-folder-opener feature carries an odd numeric suffix on all of its public names: the service, its runtime helper, the status and backup records, the association value record, the store interface and its registry implementation all end in "028". Nothing else in the codebase names things this way, so the suffix reads like noise and makes the API harder to find and discuss. Callers and tests have to spell it everywhere. The wanted outcome is plain names for every one of these types. Behaviour, registry layout, backup format and user-visible messages stay exactly as they are.

The service class today is declared as DefaultExplorerService028 and takes an IAssociationStore028 plus an optional change callback. Internally it passes AssociationValue028 instances through Named, and Load deserializes a DefaultExplorerBackup028. GetStatus returns a DefaultExplorerStatus028. The static helper DefaultExplorerRuntime028 builds the service over a RegistryAssociationStore028 and wires SHChangeNotify as the callback. All of the logic is sound. It enables over Directory and Drive, writes the backup before any shell change, rechecks values before each class, and restores or removes the verb only when it is still owned. The only thing wrong is the naming.

The suffix has no meaning that the code explains, and it leaks into every signature. It is probably left over from how these types were first added, but I can't tell why it is there, and nothing depends on the suffix itself. The names that matter at runtime are the registry paths, the verb name, the value names and the JSON property names of the backup. None of them derive from the C# type names, so dropping the suffix does not touch stored data.

I considered keeping the old names alive as aliases or thin subclasses for compatibility. That would only preserve the clutter, and these types sit inside one assembly with its tests. A straight rename of the declarations and every reference is simpler and leaves no dead surface. A sealed class couldn't be subclassed anyway, and records can't simply be aliased across files without global usings.

The one thing to watch is JSON. JsonSerializer.Deserialize<DefaultExplorerBackup> keys off property names, not the type name, so an existing backup written by the earlier build still loads. I need to make sure nothing writes a type discriminator or uses nameof on these types in persisted text. I should also check that no reflection, string lookup or mutex name embeds the class name; the mutex is described as keyed by logon identity, which probably doesn't involve it. The Korean error strings and the "AI탐색기로 열기" MUIVerb must stay byte-for-byte identical.

The rename spans several files. This service file is one. The file holding AssociationValue, IAssociationStore and RegistryAssociationStore needs its header comment updated too, since that comment names the old identifiers. The DefaultExplorerTests class uses the service, status and runtime types. The in-memory store inside NativeTests, MemoryAssociations, implements the interface, and I'll drop its suffix as well for consistency. Any UI or startup code that calls DefaultExplorerRuntime.Create, WithLock or InitialLocation needs updating too. The compiler will find every remaining reference, so a clean build is the main check that nothing is missed.

For tests, the existing cases already cover behaviour. They check the enable/disable round trip back to the original snapshot, rollback when the Drive write fails, refusing takeover by another program path, and parsing of --open-folder. They only need the new names and should pass unchanged, which shows the rename is purely cosmetic. It would also be worth confirming that a backup JSON produced before the rename still deserializes through Load. That pins down that the stored format did not shift.